Connecting through a proxy misbehaves in several ways in this component. With SOCKS5 and a host name, the client still tries to resolve that name itself after the proxy has connected, so hosts that only the proxy can resolve fail. SOCKS4 replies are judged on the wrong buffer. SOCKS5 username/password authentication is refused by compliant proxies. If the proxy closes the connection during the HTTP CONNECT or a SOCKS4 rejection, the client can spin forever. Proxy connections should succeed when valid and fail promptly with a clear IOException otherwise.

When SOCKS5 is given a host name, the code calls SyncRequestReplyV5 with the name and lets the proxy do the lookup. It then calls ResolveEndPoint on that same name, with a family taken from SocketOption.LocalEndPoint, just to build the endpoint for CreateServerStream. This throws whenever the name does not resolve locally, which is the case that proxy-side resolution exists to serve. I could keep resolving and swallow the failure. But the only honest endpoint here is one the caller already supplied as a literal, so I will try IPAddress.TryParse and otherwise pass null. I still need to check that CreateServerStream, and whatever later reads that endpoint, accept null. The sibling component's CreateStream gets the same treatment.

The SOCKS4 path receives an 8-byte reply but switches on readBuffer[1], the request buffer, so reply codes 91, 92 and 93 are never seen correctly. It should switch on reply[1]. Each rejection branch also drains with while(socket.Connected) and an inner Receive. After a graceful close, Receive returns 0, and Connected can stay true, so the loop may never end. I will make a zero-byte receive end the loop, so the IOException is actually thrown.

The HTTP CONNECT loop waits for the reply to end with "\r\n\r\n". If the proxy closes first, Receive keeps returning 0 and the loop never ends. I will throw an IOException that carries what has arrived so far, with the same wording as the sibling component's HTTP path. For SOCKS5 username/password authentication, the first byte of the subnegotiation request is the subnegotiation version, which is 1, not the SOCKS version 5. Strict proxies reject 5.

Tests should pin down several cases. A SOCKS5 connect by an unresolvable host name should complete, with a null endpoint. A literal address should produce the matching endpoint. SOCKS4 codes 91 to 93 should each raise their own message. A proxy that closes mid-reply, in both the SOCKS4 and HTTP paths, should raise an IOException instead of hanging. The authentication request should start with byte 1.